When a fade-out starts while the level's fade-in is still running, or the reverse, both fade loops keep running. Each frame they push the overlay in opposite directions, so the screen flickers or gets stuck. The most recently started fade should take over and the older one should stop.

Both fade coroutines reset the shared `fade` field and then step it with `Mathf.MoveTowards` until it reaches their own target, 1 for the fade-out and 0 for the fade-in. Nothing ends an earlier coroutine. So if the editor's F key fires a fade-out during the initial fade-in, both loops write `fade` every frame, each undoing the other's step. Each loop runs until its own target is reached. I could keep a handle to the running coroutine and stop it. That depends on how the coroutines are launched, which I would still have to check. A simpler route is a counter field that each fade increments on entry. Each loop captures its number and exits once a newer fade has taken the counter. The loop also still ends when its target is reached.

The edge case is a fade starting in the middle of another. The newer fade restarts from its own starting value, as the existing comments describe. The older loop leaves at its next condition check, after its current `yield`. A test should press F halfway through the fade-in and check the overlay. It should sit about midway after half of the fade-out, reach exactly 1 once that fade-out finishes, and clear after a later fade-in.